Every id-list lookup in the Network master-data queries spells out the full condition each time: the column, the value, an equality check and an OR conjunction. That is about thirty copies of the same boilerplate. It hides the one part that really differs, which is the `quest_id` column in the quest-reward lookup. It also makes it easy for a future lookup to leave out the conjunction and silently get the wrong query. Giving just a column and a value for a list of ids should mean "match any of these ids", and the lookups should read that simply.

Each GetXList method here turns its idList into an array of Column conditions with one loop. Every element is built as a Column on "id" with the listed value, Column.ConditionType.Eq and Column.ConjuctionType.Or. That array then goes to Database.Instance.getList<T> with a callback. The reward lookup by quest is the single exception: it filters on "quest_id". Its comment warns that mixing it up with GetQuestRewardList would match quest ids against reward ids. Apart from that one column name, the condition construction is the same in every method.

The explicit arguments carry no information that differs between methods, yet every lookup must repeat them. Anyone adding a new table lookup is likely to copy the two-argument form. If the conjunction that form implies is not turned into OR, the conditions would be joined some other way, or with nothing at all. A list of distinct ids joined with AND on one column can never match a row, so the lookup would come back empty with no error. The meaning "any of these listed values" should come from giving a column and a value, not from remembering two extra enum arguments.

I plan to use the two-argument Column constructor everywhere, and to make the query builder's conjunction-to-SQL switch in UnityLibs treat Column.ConjuctionType.None as "OR", next to the existing Or case. I am inferring that the short constructor defaults to an equality condition with a None conjunction; I have to confirm that in Column before relying on it, because the whole change depends on those defaults. One alternative is to make the constructor default to Or. I prefer not to, because it silently changes what every other caller of that constructor gets. Mapping None in the one place that emits SQL is narrower. Another option is a shared helper that builds the condition array from a list. That would remove the loops too, but it adds API surface for a small gain, and it would not fix the meaning of the plain constructor for other callers.

Changing how None is emitted touches every query that passes None, not just these lookups. I need to check what that switch produced for None before, and whether any caller outside this file relies on that. I also want to see how the first condition's conjunction is handled. A leading "OR" with nothing before it would break the SQL, although the explicit Or calls already went through the same path.

The loops themselves do not change, and neither do the surrounding comments, the destroyed-listener checks inside the callbacks, or the `quest_id` column name. The lookup by quest id must keep filtering on `quest_id` and keep reporting through OnGetQuestRewardList, as before. What happens when idList is null or empty is decided outside the loop, and I am not touching that handling.

A test should check that a lookup with several ids returns every matching row, not none. It should also check that the SQL generated for such a list joins the conditions with OR and compares with equality. Further tests should confirm that the quest-reward lookup by quest id still filters on `quest_id`, and that a condition built with an explicit And is still emitted as AND. A single-id lookup should still return exactly that row.